The Azure costs sync only reads the first response from the Cost Management query for each subscription. When a subscription has more cost rows than fit in one response, the service returns the rest through a continuation link, and we ignore it. The rows on later pages are silently dropped, so some resources' spend never reaches the costs endpoint and totals come out too low with no error. Every page of results should be collected for each subscription, so the synced cost rows are complete however many resources the subscription has.

Today the per-subscription fetch in AzureCostsSync POSTs the query body once to the subscription's Microsoft.CostManagement/query URL. It reads properties.rows from that single response and turns each array row into an object with cost, resourceId and resourceType. The positions are taken from the query: Cost first, then the two groupings. A response that lacks properties.rows gives an empty list rather than an error. The service pages long results through properties.nextLink, and nothing here looks at that link, so anything past the first page is lost.

I plan to turn the single call into a loop that starts at the query URL and continues while the current URL is non-empty. Each pass POSTs the same body to the current URL. Before handling the rows, it takes properties.nextLink from that page, but only when nextLink is a JSON string. A missing, null or non-string nextLink ends the loop, which also covers a null response. The row handling stays as it is and runs on every page, adding to one shared items list. That keeps the existing rules the same: non-array rows are skipped, missing cells become null, and cost keeps its raw JSON number. A page with no rows adds nothing, and the loop can still move on if that page carries a link. The Cost Management API expects the next page to be requested by POSTing the original body to nextLink, not by a GET. I will not build the next URL myself from skip tokens. The link the service returns already holds whatever it needs, and following it as-is is the simplest correct choice.

The test fixture that serves the folder-backed ARM responses has to return cost rows across two pages, with a nextLink on the first. I also want another resource in the window, /r4, so that pagination actually changes the counts. The full-sync assertion should then expect the same count for azureCosts as for azureResources. The partial-subscription case should expect three cost rows instead of two. That shows the rows from the second page are counted and that the window filter still leaves out the older /r3 row. The fixture's doc comment needs updating to match.

I still need to check that the fake handler POSTs to the nextLink URL with the body and serves the second page. I also want to confirm that a subscription whose data is missing still fails or returns empty the way it did before.